A group's LAST_SALE_DATE is computed from its children. When a subgroup appears in the list after its parent group, the parent reads the subgroup's date before that date has been worked out, and so gets a stale or empty value. Parent groups should reflect the dates of all nested subgroups whatever their order in the list.

Right now groups are handled in one pass after all goods, in list order. Each group picks up its children: the items whose ID_GOODS_CLASSIFIER matches its ID_GOODS. Child groups are not filtered out, so a group's date depends on its subgroups' dates. If a subgroup comes later in the list, its date is not ready yet when the parent is processed. Sorting the groups by depth would be cleaner, but it means building the hierarchy. Instead I repeat the pass over the same group list. The number of passes is the count of groups with a non-empty ID_GOODS_CLASSIFIER, plus one. Each pass then uses child dates from the previous pass, and that count bounds the nesting depth, so the final pass sees settled values.

This only works if recomputing a group's date from its children gives the same result every time. The loop body probably recomputes from scratch rather than adding to the old value, but I need to check that. The cost grows with the number of subgroups times the number of groups, which should be fine for these lists. A test should build a three-level chain where each child comes after its parent and check that the top group gets the deepest date.